The practice speed range of 0.4 to 1.2 is typed out as literal numbers in more than one place. The transport's speed setter and the pitch correction each clamp to it separately. If the range changes in one place and not the other, playback speed and pitch compensation will disagree. The range should be defined once, so that every component clamps to the same limits.

Right now `GameTransport.SetSpeed` clamps the incoming speed with `Math.Clamp(speed,.4,1.2)`. `PitchPreserver` separately clamps with `Math.Clamp(speed, 0.4d, 1.2d)` before taking the square root of 1/speed for its two stages. Both clamp to the same range, but nothing ties them together. The pitch correction depends on its own clamp matching the transport's bounds, so if the two ranges drift apart the audio would play at one rate and be pitch-corrected for another. I'll point both at `PracticeSession.MinimumSpeed` and `PracticeSession.MaximumSpeed`, because the session is the natural owner of practice limits. A private constant in the transport would not help `PitchPreserver`, and keeping it local to one class would just recreate the duplication.

Behaviour should not change. The constants must hold exactly 0.4 and 1.2, and the rest of `SetSpeed` stays as it is: the `Ready` check, switching off hard fail, the early return for an unchanged speed, and the busy, feedback and scheduled-start branches. The doc comments that quote 0.4 to 1.2 can stay as written, but they need to stay in step with the constants. Other files probably have the same literals, so I should search for them, for example UI sliders or session validation. A test should check that speeds below and above the range clamp to the constants in both `SetSpeed` and the pitch correction, and that 0.5 still gives a combined correction of about 2.